When the player switches language from the main menu, the menu's own labels update, but dialogs that were already created keep their old-language text until the game restarts. Switching language should refresh every dialog immediately. Both Chinese tables should also cover every English text key.

Right now MainScene.resetText calls initText for the scene's own widgets, then refreshes the user panel and play button. Child dialogs such as confirmDlg and languageDlg probably set their labels only once, through their own initText. So after a switch, the confirm dialog's close button and the language dialog's title still read the previous locale. I plan to give MyDialog a public resetText that re-runs initText. MainScene.resetText will then walk GetComponentsInChildren<MyDialog>(true), so inactive and hidden dialogs are covered too. This is better than naming each dialog field, since any dialog added later is picked up automatically.

The existing language test should go further. After switching to Traditional Chinese, it should check that confirmDlg's close text is 關閉. It should then reopen the language dialog through doLanguage and check that the title reads 語言. I will also add a test that loads Locales/en-US and, for both Chinese languages, asserts that Utils.getString returns something other than the key for every English entry. That catches missing translations.